Several local variable names in the monitoring code are misleading or copy-pasted. A ShowCode instance is called showthread, a DataSet is called reader, and different forms are all called ao. A parameter is also misspelled as comppressedString. Rename them so each says what it holds. Behaviour must not change.

In WorkerMethod the local ShowCode instance is named showthread, but it is not a thread. It only fetches the page with GetPageSource and then calls StrCompareurl against oldLine. I'll rename it to sc so it stops suggesting threading. Only its two uses in this method change: the GetPageSource call and the StrCompareurl call. The null check on newLine, the arguments passed and the urlcode count query stay exactly as they are.

The same cleanup covers a few other names. DeCompress's comppressedString becomes compressedString. The DataSet named reader in Options_Load becomes ds. The reused ao locals become concern and neglect, and newshtml becomes showAll. Each rename is local, so nothing outside these methods depends on the old names, except possibly named arguments to DeCompress, which I still need to check. No new test is needed. The existing behaviour should hold, with the build compiling being the main check.